When a new import group is created and its generated key already exists in the database, the group is saved under a different key. The tree node still carries the old key, so the group's fields end up attached to the wrong key. The node should always carry the key that was actually saved.

Right now the new TreeNode gets `tt.Tag = r("fldKodGr")` right after it is built. That happens before `add_Row` and before `update_table` is called with either `da2` or `daSQL2`, depending on `TypeOfVersion`. The key is made from the date, the time and a random number, so two keys made within the same second can match. When that happens, saving replaces `fldKodGr` in the row `r`, but the node keeps the stale value. Selecting the node then loads its editors and adds fields under a key that no saved group has.

The simplest fix is to read `r("fldKodGr")` after both `update_table` branches have run. By then the row holds whatever key was stored. I'd rather not recompute the key or query the table back. I still need to check that `update_table` really writes the replacement key into `r` in both branches. The test should seed a colliding key with a fixed random seed, create the group, then add fields and confirm they land under the group's saved key.